The translation wrapper does not record whether starting the backend service worked, and after Uninit it keeps the released service id. A failed start should be retried on the next Init, and Translate or Dictionary calls made after Uninit should fail cleanly rather than reuse the old id.

Today the starting branch of Init registers the link callback, calls PPBD_Initial with m_dwServiceId, and returns the result without updating isInited. The flag therefore probably does not reflect the real state. I will set isInited to the result of PPBD_Initial. Success is then remembered, and a failure leaves the flag false so the next Init tries again. That is better than setting it to true up front, which would block any retry after a failure. Uninit passes m_dwServiceId straight to PPBD_Uninitial and leaves the id in place, so later calls could hand a released id to the backend.

I will keep the result of PPBD_Uninitial, set m_dwServiceId to 0, and return the kept result, so the caller still sees whether the release worked. For 0 to work as a sentinel, Translate and Dictionary need to check for it and return early. I still need to look at whether they do. I also need to check whether Uninit should clear isInited, so that a later Init starts the service again. Tests should cover three cases: a failed start followed by Init tries again, a successful start is not repeated, and Translate or Dictionary called after Uninit never reaches the backend with the old id.